The method emitter and the code around it import namespaces whose names are unclear strings of letters and digits, and they qualify core types with numbered names such as Metadata2, Descriptors2 and Reflection2. Nobody can tell from an import or a field declaration what a dependency is for, and reviewing changes that touch member lookup, return types or emit contexts is slower than it should be. The wanted outcome is that every namespace these files depend on has a name describing its contents, used the same way everywhere, with no change in what the emitter does.

Right now MethodEmitter pulls in three namespaces whose names say nothing about their contents. It spells out three model types through numbered qualifiers. currentMember, and the ambiguousMember local in TryEmitInvocation, are Metadata2.AttributeBuilderSource. returnType, the ReturnType() accessor and the generic argument of the interface check in TryEmitInvocation use Descriptors2.TypeInfo. The owner cast inside EmitBody uses Reflection2.VisitContext. The logic is fine; the problem is only that these names give no hint of what they hold, and the same qualifiers recur across the async type emitter, MemberDescriptor and others.

I want to give each namespace a descriptive name and point every reference at it. The three opaque imports here become MemberDeclarations, PropertyDeclarationBases and ILWriting. Metadata2, Descriptors2 and Reflection2 become ModelMethods, ModelTypes and MemberContexts. One option would be a using alias per file, mapping a readable name onto the old one. I am not doing that, because the unclear names would stay at the declaration site and every new file would need the same alias block, which is exactly the drift I am trying to remove. A real rename keeps one name for each namespace across the project.

The rename has to be complete and consistent, or the build breaks. The cast to ICollection<TypeInfo> before Contains(currentMember.GetDeclaringType()) only compiles if its generic argument matches the type that GetInterfaces() returns, so ModelTypes.TypeInfo has to be the same type the definition side now uses. The same holds for the VisitContext cast on this.Owner, and for AttributeBuilderSource, which TryEmitInvocation assigns to currentMember and the attribute-flag logic reads later. Other files use these names too. The async TypeEmitter has its builder-method fields, its hoisted and awaiter pools keyed by TypeInfo, and its Expression2 result. MemberDescriptor has its info field, ResolveEntries and IsMatch, where Storage2.ArrayNode probably moves to a descriptive namespace as well. All of them have to move together, and the declaring files of these namespaces need the matching namespace lines, which I still have to go through.

Behaviour must not change: no signatures other than type qualifiers, no control flow, no attribute changes. The main check is a clean build with no leftover references to the old names. Beyond that, the existing emission tests should pass unchanged. They should confirm that TryEmitInvocation still clears currentMember when an optional member's declaring type is not among the container's interfaces, and that WriteToken still skips methods whose treeBuilder stays null after EmitBody.